In the test form, two places use a local named `num` to hold a count of recorded values. One is where the result view is shown after the input channel stops. The other is the check that the last three switch actions are close enough. The name says nothing about what it holds. I want it named for its meaning so the logic is easier to follow, with no change in behaviour.

After the input channel is stopped and reset, one method takes the larger of `_openValues.Count` and `_closeValues.Count` and calls `InitialReusltView()` only when that count is above zero. The convergence check picks `_eachCloseValues` for `SwitchSetActionType.HighLow` and `_eachOpenValues` otherwise. It needs at least three entries, sets the start index to count minus three, and compares the float-narrowed differences between the last three values against `_condicationValue`. Both places store the count in a local called `num`, which hides that it is a number of collected values. I plan to rename it to `valueCount` in both.

I'm keeping this to a local rename. I'm not touching the odd spellings like `InitialReusltView` or `_condicationValue`. Those are members, and renaming them would reach further across the project than this cleanup should. Every comparison stays exactly as it is: `<=` in the max selection, `> 0`, `>= 3`, and the `- 3` offset. The locals are method-scoped, so nothing else has to change. A test, if any, only needs to confirm that the convergence check still passes or fails on the same three-value sequences as before.